The chart plug-in still compiles against the old host SDK. Its logging, the API handle it receives from the host, its date conversion and its view-model base class all use the old names. The host now ships the Noren plug-in SDK, so the plug-in needs to move to it, for both the chart and the VWAP view.

The text strip above the chart is also blank until the user hovers. It should show the newest bar's date, open, high, low, close and volume, laid out by the chart's existing crosshair pattern, so the latest price is visible without pointing at the chart.

Today the chart view model inherits from ViewModelBase and imports EvleriaPlugin. It logs history-load responses through SolriLiatores.evleriaApi.Evleria_AddToLog, for both the one-day and one-minute loads. The VWAP view model, the plug-in entry point (GetEvleriaApi) and ChartData (EvleriaChartUtils.GetDate) follow the same pattern. I am switching all of these to NorenPlugin, INorenApi, Noren_AddToLog and NorenChartUtils, and moving the view models onto ObservableObject. The timepriceParams.EvleriaTimeStamp field keeps its name, so those reads stay as they are. I also want the shared SolriLiatores store to hold norenApi. The plug-in's GetPlugger assigns it from GetNorenApi. I still need to check that the crosshair text properties raise change notifications correctly through the new base class.

For the crosshair text, the view model already has a `pattern` string written in the chart's placeholder style: {A:…} for the argument, and {OV:…}, {HV:…}, {LV:…}, {CV:…} for open, high, low and close. Rather than keep a second format, I rewrite those prefixes to positional {0:…} through {4:…}. I then pass the pattern to string.Format with the bar's Date, Open, High, Low and Close, so the display stays tied to the same pattern. Volume is written separately into CrosshairCurrentVolumeText with spaces around a "V" prefix. I take the bar from ChartDataSource.FirstOrDefault(). That treats the first element as the newest bar, so I need to confirm the collection really is ordered newest-first.

There are two edge cases. With no bars I return early and leave the existing text alone. Only placeholders that carry a format specifier (with a colon) are rewritten. A bare {A} would stay in the string and make string.Format throw, so the current pattern has to use the colon form. I still need to call this after each history load and each live update. A test should check the converted output for a sample pattern, that an empty source changes nothing, and that both load paths log through Noren_AddToLog.